The shared range-name view models do not resolve RangeNameDTO and ISpreadsheetAPI reliably once compiled into the Standard edition next to its own namespaces. They should always refer to the Excelerator's own types, so the discontinued and unused range-name screens build and work in every edition.

DiscontinuedPropertyView inherits a bare RangeNameDTO, and DiscontinuedRangeNamesViewModel holds its API as Interfaces.ISpreadsheetAPI. Both names depend on whatever the project's root namespace and imports put in scope. The Standard edition now brings its own Configuration and Forms namespaces, and a Prilelia.Excelerator.Shared namespace for converters. So these short names probably resolve differently there, or become ambiguous. The partial name Interfaces. is the most fragile, because any nearer Interfaces namespace captures it. I could add Imports aliases to each file, but an alias is easy to lose. Full names such as Prilelia.Excelerator.UI.ViewModels.RangeNameDTO and Prilelia.Excelerator.Interfaces.ISpreadsheetAPI state the intent where the type is used.

RangeNamesViewModel needs the same treatment. It builds the DTOs in BindRanges and exposes List(Of RangeNameDTO) through Ranges and its setter, and that list type must match what DiscontinuedPropertyView derives from. Property names do not change, so the bindings should be unaffected, though they probably still need a check in each edition. The test is that both editions compile. Ranges should yield Prilelia.Excelerator.UI.ViewModels.RangeNameDTO items with IsSelected set to True.